Starting a new game from the title screen's stage select keeps the score and death count left over from an earlier run. Choosing a stage and entering play should begin a clean run, with score and deaths back at zero, so results from one attempt don't carry into the next.

The title test drives the stage-select menu: it moves the hover between entries with up and down, presses z to decide, waits for the fader to fade out, and then checks that `GameRun.God.nowstage` equals `TitleScenes.FirstStage` and that `eu_play` has loaded in place of `eu_title`. Nothing in it looks at `now_score` or `deathcount`, so stale values from a previous session could pass through unnoticed. The reset itself probably belongs wherever the decide path sets `nowstage`, and that code still needs a look.

To pin this down, I set `now_score` to 500 and `deathcount` to 2 before pressing down and z. The nonzero values matter, because a check that starts from zero proves nothing. After the fade, I assert both values are 0, alongside the existing stage and scene checks. That way the test covers the whole title-to-play handoff, not just the choice of stage.